FormBaseEditCollection, the collection edit dialog, gives derived forms no common place to save or cancel the edit of their collection and bind it again, nor to bind a sort-ordered collection sorted. Each form works this out on its own. The base should offer both steps, which each collection edit form fills in for its own collection type. Its base class reference should also be made unambiguous.

FormBaseEditCollection derives from Base.FormBaseDialog and handles OK/Apply enabling from Collection.IsSavable and IsDirty. It has no overridable step for saving or cancelling the collection's edit and rebinding it. It also has none for binding an ISortOrderList collection to bindObject in sorted order. The test edit form for FormBaseEdit overrides a RebindUIAsync(bool saveObject, bool rebind) returning Task<bool>, so the collection form should take the same shape. I'll add protected virtual RebindUIAsync and BindUISortOrderList, the second returning ISortable. The base cannot know the concrete collection type, so making them abstract would break the designer. Instead both throw NotSupportedException, and each edit form overrides them for its type. The false result from RebindUIAsync means the save or rebind failed.

With new types going into Dravidor.Windows.Base, I'll fully qualify the base class as Dravidor.Windows.Base.FormBaseDialog so "Base" cannot resolve to something else inside the Dravidor.Windows.Csla namespace. A test should check that calling either method on a form that does not override it throws NotSupportedException. Existing callers and overrides in derived forms still need a look.